The infected-file details screen is hard to maintain because its names do not match what things are. The icon cache is called a list of "file manipulations in progress". The label that shows the folder caption is named after the file name, and the one that shows the status caption after the path. The window handle used for icon drawing is called a bitmap. The menu item and focus handler have generic or copied names. There are also redundant casts. Please clean this up, and do the same in the sibling forms, without changing how anything looks or behaves.

Right now InfectedFileDetailsForm keeps an IconHandleCache in a field named m_fileManipulationsInProgress. It creates it at the end of the constructor, disposes it in Dispose, and uses it only to get the icon handle for m_filePath when drawing. The label set up with the text "F.NotScannedFileDetails.Folder" is m_name_label, and the one with "F.NotScannedFileDetails.Status" is m_path_label. Anyone reading PlaceControls or InitializeComponent has to check the resource key to learn what a label really shows. The drawing code calls Winuser.GetCapture() and stores the result as captureBitmap, but GetCapture returns the handle of the capturing window, not a bitmap. The submenu parent is menuItem1, and the list's GotFocus handler is anyLink_GotFocus, even though this form has no link.

My plan is to rename each of these after what it holds: m_iconCache, m_folder_label, m_status_label, windowHandle, m_menu_item and OnListGotFocus. I'll rename the constructor parameters from setContext/setIndex to mobileContext/index. Renaming is the right fix here. Restructuring the form or pulling the label layout into a helper would widen the change and put the layout at risk, which I want left alone. The resource keys, the scaled positions and sizes, and the menu wiring all stay exactly as they are. Only the identifiers change.

The constructor parameter needs care. Once it is named mobileContext it shadows the field, so the assignment must be this.mobileContext = mobileContext. Without the this, it assigns the parameter to itself, which the compiler only flags with a warning, and the listener registration on GetInfections() then runs against an unset field. AboutForm gets the same rename. There the m_debugMode = mobileContext == null check ends up reading the parameter rather than the field. Both hold the same value right after assignment, so the result does not change.

Next I'll drop the casts. The first is ((IListControl)m_infectedFilesListScrollView).ItemHeight. The second is ((FileListItems)m_infectedFilesListScrollView).Items, and it is unclear why it ever cast to FileListItems. The third is (string)null in Resources.Translate. Each removal needs a check. If FileListView implements ItemHeight only as an explicit interface member, direct access won't compile, so I need to confirm it is public on the class. The same applies to Items, which is probably exposed by FileListView or a base. For Translate, I need to look at its overloads. If more than one takes a reference type as its first parameter, a bare null becomes ambiguous, and the cast was doing real work.

The same cleanup extends to the sibling forms, so the naming stays consistent across the project. InfectedFilesForm's __mainUI field and parameter become mainUI, and its out variable Threat, which is only used as the item's Rank, becomes id. AboutForm's tmpEvent becomes linkItem and loses its ItemHeight cast. The summary form drops its ItemHeight cast too. Other files may touch these members, so I'll search the project for the old names. That matters most for the designer-style fields, in case anything reaches them by reflection or through a partial class.

Nothing here should change behaviour, so testing comes down to the build plus a check of the screen. The project must compile cleanly. In particular, the cast removals and the shadowing assignment must resolve as intended. On the device, the details screen should still show the Folder and Status captions at their scaled positions and draw the file icon at ScaleX(4), ScaleY(40). Focusing the list should still select item 0, and reaching the top should still move focus to m_path. The Menu submenu should still hold Release and Delete, and Dispose should still unhook both infection listeners and dispose the cache.